The runner's jump always lands back at the height it took off from, and between jumps the character never follows the road. When the road rises or drops under it, such as on slopes, steps or a lower section after a gap, the character either floats in the air or sinks into the road. It should come down onto the road it is currently running on and stay on it until the next jump. While it is off the road it should not count as grounded, so that jump-dependent logic sees the real state.

Right now StartJump stores the character's local y as groundHeight. Update does nothing unless a jump is in progress. When one is, it applies gravity to verticalSpeed and moves the local position, then clamps back to groundHeight. The only reference height is the take-off point, so any change in road height during or after the jump is ignored. IsGrounded simply returns !jumping, which is never false while the character is standing in mid-air over a lower road.

I want the ground to be the road under the runner. The parent's PlayerRunner already knows its current waypoint through GetCurrentWayPoint, and its world y is probably the best measure of road height I have. Because of that I have to switch from localPosition to world position, so both values are in the same space. Update will work out the ground every frame. If the character is not jumping and is at or below the ground, it snaps to the ground and clears verticalSpeed. If it is above the ground, gravity pulls it down even without a jump. It lands only when it reaches the ground while moving downward, so a take-off from slightly below a rising road is not cut short on the first frame. IsGrounded will also require the character to be at or below the ground.

There are edge cases to cover. With no parent, no PlayerRunner, or no waypoint, the ground falls back to the character's own y, so it stays put rather than dropping. isControllable still gates only StartJump. Callers of StartJump, such as touch input after a character swap, still need a look to make sure they reach the right controller.

Tests should check four things. Landing on a lower road ends at the new height. A higher road snaps the character up. Walking off an edge makes it fall and report not grounded. With no runner parent it does not move.